When adding a tag, the duplicate-channel check compares channel text, so "3" is accepted even when a tag on "03" already exists, and both end up on one channel. Entries that differ only by leading zeros should be rejected as duplicates, like a repeated tag ID.

Today the add handler rejects the input if any entry in TagList has `Channel == channel` or `TagID == tagId`. That is a string comparison, so "03" and "3" count as different channels even though they are the same number. I want the channel part compared by numeric value, while the tag ID comparison stays as it is. I parse each existing `a.Channel` with `int.TryParse` and compare it to `Convert.ToInt32(channel)`. TryParse means an existing entry whose channel text is not a number simply does not match, instead of throwing. Convert.ToInt32 on the new input throws on non-numeric text, so I need to check that the validation before this point, which returns early, really guarantees a numeric channel. That probably holds, but it still needs a look.

I also update the comment so it states that channels are compared by number. A test should confirm that adding "3" is refused when "03" exists, and the reverse. It should also confirm that a genuinely new channel number with a new tag ID is still accepted, and that a repeated tag ID on a different channel is still refused.